Changing the music volume or stopping all music can throw errors once a music AudioSource has been destroyed, for example by a scene change. The manager should skip or forget destroyed sources, so that volume changes and stop-all keep working for the music still alive.

SoundManager keeps every music AudioSource it creates in m_musics and never prunes that list. SetMusicValue loops over it to set volume, and StopAllMusic loops over it to call Stop. When one of those sources is destroyed elsewhere, probably on a scene unload or when its GameObject is cleaned up, the list still holds the dead reference. Unity's overloaded equality treats it as null, and touching volume or Stop on it throws. I don't know exactly where the sources get destroyed, so that still needs a look.

The simplest fix is to purge entries with RemoveAll(m => m == null) before each loop. It relies on Unity's == null so destroyed objects are caught. I also prune in the play-music path, just before adding the new source, so the list doesn't grow with stale entries over many plays. A null check inside each loop would avoid the throw, but it would leave the list growing. A test should destroy a playing music source and then call SetMusicValue and StopAllMusic. Neither should throw, and the surviving sources should get the new volume or stop.